The match progress widget for a level uses opaque local names: `num` holds the match index, and `num2` holds each match's share of the bar. The same placeholder style shows up in other UI and controller classes, where locals are called `array`, `array2`, `component2` and `obj1`. Anyone changing the label or progress-bar logic has to work out what each variable means from context every time. Give these locals names that say what they hold. Behaviour must not change: same label numbers, same bar values and the same rewards.

In the progress method, `num` is set from the current match ID when in battle, or from `GetFirstOpenedMatch` otherwise. It is incremented after a win. It is compared with `avaliableMatches.Count` to decide whether the `%level_num%` token shows it or it plus one. It scales `num2`, which is `1f` divided by the match count, to set the bar value or the animation's `beginVal` and `endVal`. It is also passed to `CreateRewards`. The comments already explain the logic with worked examples like "num 2 of 4 animates from 0.25 to 0.5". The names are what hide the meaning.

I'm renaming `num` to `matchNum` and `num2` to `matchShare`, and updating the comments that mention them so the examples still read correctly. I thought about also renaming `value`, `levelMatch` or the `avaliableMatches` field. `value` and `levelMatch` are already clear enough. `avaliableMatches` is a field and probably referenced elsewhere, so renaming it would go beyond local cleanup. Every path must stay the same: the `matchNum == 0` branch that sets `beginVal` to zero, the cap at the count, and the win increment. Only identifiers change. No operator, bound or call order changes.

The same style of rename goes into the other classes with placeholder locals. `UnitsGroupsController.EnsureConsistency` gets `groupIds`. `HelpMenu.Awake` gets `descriptorObject` and `chapterButton`. The deck card list and `UIDeckEditor` get `cardIds`, `draggedCard`, `cardInfo` and `dragMe`. In each I'll check that no new name shadows a field or collides with another local. Since these are renames only, no new tests are strictly needed. A test, if added, should fix the label and bar values for a few counts and positions: 3 matches at position 1 shows 2 and at 3 shows 3, and 4 matches at position 2 animates from 0.25 to 0.5. That confirms the output is the same after the rename.